When the migrator builds a CLR assembly from a package, it registers it in SQL Server under the file name minus its extension, not under the assembly's own name. A stored procedure whose EXTERNAL NAME uses the real assembly name then fails to bind whenever the file is called something else, for example ShopClr.dll holding an assembly with a different identity. The existence check and drop run against the wrong name too. Assemblies should be created, checked and dropped under the name their procedures use, so packages work whatever the file is called.

Today BuildAssemblies takes as_assemblypath, cuts out the file name, and uses Path.GetFileNameWithoutExtension of it as Name. That Name is used in the sys.assemblies existence check, in the drop of an existing assembly, and in CREATE ASSEMBLY. The bytes come from ReadPackageFile, which looks for a file of that name in _PackageFolder, falls back to the file at the given path, and otherwise returns Nothing.

The problem is that SQL Server resolves EXTERNAL NAME [X].[Class].[Method] against the name the assembly was created under, and procedures are written with the assembly's real identity. When the file name and the assembly name differ, CREATE ASSEMBLY succeeds but the procedure cannot find it. The check and drop also look under the wrong name, so an assembly already installed under its real name is missed. The fix is to read the real name from the file's metadata and use it for the check, the drop and the create.

To read the name I'd like a file path, because System.Reflection.AssemblyName.GetAssemblyName takes a path and loads nothing into the process. ReadPackageFile returns only bytes, so I'll turn it into FindPackageFile, which returns the path it found: the package's file of that name, else OtherPath if that file exists, else Nothing. The lookup order stays the same. BuildAssemblies then reads the bytes with File.ReadAllBytes(Found) just for CREATE ASSEMBLY. I could write the bytes to a temp file or parse the metadata myself, but having the path is simpler and loses nothing.

The other caller is the static XML data import. It currently wraps the bytes in a MemoryStream for DataSet.ReadXml. With a path it can call Data.ReadXml(Found) directly, and the FileNotFoundException on Nothing stays as it is. I should check there are no other callers of ReadPackageFile before renaming it.

Edge cases: if the file isn't a valid .NET assembly, GetAssemblyName throws BadImageFormatException. In that case I'll catch it and keep the file-name-derived Name, so the CREATE ASSEMBLY call is still made as before and the server reports whatever it reports. The progress message "Building assembly ..." is sent before the name is resolved, so it still shows the file name, which is fine. The missing-file path still reports the error, marks the step done and continues. Name matching in the package folder stays case-insensitive.

The test needs to pin down the mismatch. The existing test stores its own test assembly as ShopClr.dll, so the assembly's real name is not "ShopClr". The procedure's EXTERNAL NAME should use the real name, taken from GetType(DatabaseMigratorTests).Assembly.GetName().Name. The test should then assert that sys.assemblies holds that name with SAFE_ACCESS, rather than "ShopClr". That way it fails under the old file-name behaviour and passes once the real identity is used, and the procedure creation depends on it as well.